The "Go" buttons on the daily and achievement task lists choose which panel to open by matching raw task ids like 5, 9, 3, 8 and 10. Those numbers say nothing about which task they mean, and the same ids are repeated in several scripts. Task ids should be referred to by a name, so a reader knows which task each branch handles and the scripts don't drift apart if the numbering changes.

In UITitleManger, the GoBtn listeners read the clicked item's id from DailyTaskItem or AchieveTaskItem and switch on bare literals. Daily 5 opens _TurntablePanel and daily 9 opens _DailyRewardPanel. Achievement 3 opens _TurntablePanel, 8 opens _DailyRewardPanel and 10 opens _MyWalletPanel. StartSceneManager repeats these same literals with Chinese comments. It also uses 1 as the login task id in PlayerPrefs keys, and DailyTaskManager does the same. I'll replace the literals with named enum members for each task list: Turntable, WatchVideos, Withdraw and Login. I'll cast them with (int) in the case labels and key concatenations, because the item ids are ints and the PlayerPrefs keys are built from those ints. Keeping the int id fields avoids changing the item components and any serialized data.

The main risk is an enum value that doesn't match the old number. That would send a button to the wrong panel, or read and write a different PlayerPrefs key, which silently breaks saved progress. Each member needs to resolve to exactly the old literal, probably by giving it an explicit value. A test should assert each enum's integer value, and check that clicking each task's GoBtn opens the same panel as before.